In the Augusta MSR swipe handling, the 20-byte buffer passed with the card-action callback is named Temp2, which says nothing about its purpose. Give it a descriptive name so the code that builds the swipe notification payload is easier to read and maintain, with no change in behaviour.

Right now the swipe path builds a 20-byte array called Temp2. It stores the CARD_ACTION_SWIPE value in the first byte, leaves the remaining bytes zero, and hands the array to IDT_Device.sendCallback together with DeviceState.CardAction and RETURN_CODE_DO_SUCCESS. The comments already describe what the buffer holds, but the name does not, so a reader has to look at the comments to see that this is the card-action payload. I am renaming it to cardActionData. It pairs with the existing cardAction local and says what the bytes carry.

This is a pure rename of a local variable. The size, the first-byte assignment and the callback arguments all stay the same. Because it is local, only the three places that use it change, and no other file is affected. I am not pulling the buffer construction into a helper. There is a single call site here, so a rename is enough. A test, if there is one, would only confirm that the CardAction callback still receives 20 bytes with the swipe value in byte 0.